The laser's operating-hours reading is wrong when read back from the device. The hours field comes in as eight hex characters and is stored as a DWord by the write path, but the read path treats it as a Word. Read-back should decode the full value so displayed hours match what the device holds.

When the response address matches HRS, the code takes eight hex characters from cmd_data at offset 8. It passes them to Com_Utility.FormatData with STD_UNITS._10, DIR.From_Port and DATA_SIZE.Word, then stores the result in d2_data.Hours. The existing comment already notes the mismatch: Set_HRS writes hours as a DWord. Decoding a 32-bit field with a 16-bit size probably truncates or misreads it, so values past the Word range come back wrong.

The smallest fix is to pass DATA_SIZE.DWord so the read side matches the write side, and to update the comment to match. I don't want to shorten the substring to fit Word, because that would throw away the high half. I still need to confirm how FormatData handles DWord with From_Port, including sign handling and the _10 scaling. A test should feed an eight-character hours value above 0xFFFF and check that the decoded Hours round-trips with what Set_HRS would send.